The test file has two separate bits of reflection for invoking private methods on SetupWizardForm. A Call helper is locked inside a nested class and takes no arguments, while RunSetupPipeline repeats the lookup by hand. I want one shared way to invoke private wizard methods, with or without arguments, so the tests stay consistent and short.

Right now the nested helper class has a private static Call(wizard, method) that looks up a non-public instance method on SetupWizardForm and invokes it with null arguments. The outer RunSetupPipeline helper can't use it for two reasons: it is private to the nested class, and it passes no parameters. So RunSetupPipeline builds its own GetMethod/Invoke chain to pass false, true, false. That is duplicated reflection.

I'll move Call up to the enclosing test class and give it a params object[] args parameter. The nested class can keep calling Call(wizard, "RequestCancelAndClose") unchanged, since a nested type can reach its container's private statics. With no extra arguments, params passes an empty array, and reflection accepts that for a parameterless method just as it accepts null. RunSetupPipeline then becomes a single Call with its three booleans.

Name lookup by GetMethod still throws if the method is overloaded, same as before. No behaviour in the tests should change, so the existing tests passing is enough to confirm the change.